The broadcast settings dialog in the FenvaBex forms still writes and copies the schedule's finishing time as `StopTime`. The broadcast settings model now calls this field `EndTime`, the same name used by schedule slots and by the model's default values. The dialog should copy and save the end time under that name. Otherwise the form no longer lines up with the settings it edits, and the saved end time is not where the rest of the app reads it.

Right now the form clones the incoming settings field by field, including `StopTime = settings.StopTime`. The save button's click handler rebuilds `StartTime` and `StopTime` from the clamped hour and minute values using `Pad`, so 9 and 5 give "09:05". `BroadcastSettings` now exposes `EndTime` rather than `StopTime`, and `BroadcastScheduleSlot` also uses `StartTime`/`EndTime`. So the form has to follow the model's name. I'm only renaming the string property. `StopHour` and `StopMinute` keep their names, because the model still defines them that way. Renaming those too would spread the change for no gain.

Three places change: the copy in the constructor, the assignment in the save handler, and the comment above the handler that names the two fields. The fallback behaviour stays as it is: start falls back to 10:00 and stop to the current time when nothing is selected. Days are still rebuilt from the checkboxes in Monday-to-Sunday order. Any other code that reads `StopTime` from broadcast settings probably needs the same rename, and I'll search for it. A test should check that saving with stop hour 9 and minute 5 sets `EndTime` to "09:05", and that opening the dialog preserves an existing `EndTime` in the cloned settings.